When the project list is fetched again, each project that is still listed should keep its existing state: its loaded boreholes and the same project object that other parts of the app hold. Its details, such as a new name, should still update, and projects no longer returned should disappear. This behaviour is not pinned down by a test today, so a regression could go unnoticed.

The reducer tests already build state through Data.State from projects paired with their boreholes, and they drive it with AppState.Reduce. I want one more case in that style. It starts with two projects, P1 and P2, each with one borehole, and holds on to the P1 project object. It then reduces a FetchProjectsSucceeded that lists only P1, under the new name "Alpha renamed". Assert.Same against Assert.Single over Projects.ProjectsById.Values covers two things in one line: P2 is gone, and the surviving entry is the same instance as before. The held object then has to show the new name and still carry borehole B1 named "DH-1". Checking instance identity, not just equal values, is the point. Rebuilding the project from the fetched data would keep the name right but lose boreholes and any selection or workspace state, so an equality check would not catch that. I still need to confirm the FetchProjectsSucceeded reducer updates existing entries in place rather than replacing them. Otherwise this test will fail and the reducer needs fixing too.

While I'm in this file, the usings for ProjectFinder, Project.Middlewares and Search look unused. I'll drop them and check the project still compiles. The Uid helper in the shared test data also appears unused, so it can go as well.